When a retail sale is printed with no stored-value cards, the stored-value card number field on the print object is never assigned. It can therefore carry whatever value it held before, and a stale card number may appear on a receipt. With no cards, the field should be empty.

Right now the code builds chuZhiKaList by appending each stored-value card followed by a comma. Only when the string ends with a comma does it strip that comma and assign the result to retailprintf.ChuZhiKaHao. When there are no cards, the string never ends with a comma, so ChuZhiKaHao keeps its prior value. The comment even says the field is "left unset". If retailprintf is reused or pre-filled elsewhere, which is probably the case but still needs a look, an old card number leaks onto the receipt.

The smallest fix is to add an else branch that sets ChuZhiKaHao to string.Empty, and to update the comment to say the field is cleared. I prefer this to rewriting the loop with string.Join, because it keeps the existing structure and the multi-card case behaves exactly as before. A test should pin down three cases. With zero cards, the field should be empty, even if it held a value beforehand. With one card, it should be that card number. With several cards, it should be the numbers joined by commas with no trailing comma.